The editor test that applies a character and then loads the game scene only checks stored attribute values, not whether the loaded character actually looks that way. It should confirm that the chosen hair style and breast size are visibly applied in the scene. Otherwise a broken apply step could pass unnoticed.

Right now the test waits until EngineHost.LoadedScene reaches Loader.SCENE_GAME, then checks the name, the mesh index from GirlAttributes.GetMeshIndex(0), and the bone mod from GirlAttributes.GetBoneMod("Breasts"). These only read back stored data. If the game scene ignored them when building the character, the test would still pass. I want to check the character itself: take GameController.GetCharacter().GetTransform(), confirm the SkinnedMeshRenderer on the expected Hair_0 child is enabled, and read mScale.x of the CharacterBoneMod on the left boob bone under the pelvis/abs/chest chain.

The character probably needs a couple of frames after the scene loads to apply its attributes, so I run EngineHost.Frames(2) before checking. For the scale I expect 0.7 + 0.6 × (breasts − 10) / 100. That mapping is my reading of how the bone mod turns into a scale, and I still need to confirm it against the code. I compare to 4 decimal places to allow for float error. The hair index keeps the existing wraparound with BodyPartCount_0.